The top menu builds its flag path from a hard-coded "Textures/Flags/" string, while the match, group and selection loaders already use the shared flags path setting. Flags should come from that one setting everywhere, so moving the flag folder means changing one place and the top bar cannot drift from the rest.

Today `TopMenuLoader` loads `LeftFlag` and `RightFlag` with `Resources.Load<Sprite>` on the literal "Textures/Flags/" plus the team Id. It stores each result in a temporary before assigning it to the image. The other loaders concatenate `Settings.Constants.FlagsPath` with the Id. They also go through a throwaway `sprite` local. The cause is plain duplication: if `FlagsPath` ever changes, only the top menu would break. I'll switch it to `Settings.Constants.FlagsPath` and assign the load result straight to `.sprite` in every loader.

I'm relying on `FlagsPath` equalling "Textures/Flags/", trailing slash included, which I still need to confirm. Otherwise top-menu flags would quietly come back null. Missing flag files still give a null sprite, and name text and scores keep their current behaviour. A test should check that a known team Id gives a non-null sprite in both the top menu and a group match row, and that the two sprites match.